The manifest service source still carries leftover markers such as "Sección 3.5" and "Paso 3.5". These point to a numbering scheme that readers cannot follow. It also uses a verbose TryGetValue-with-ternary lookup for the existing manifest entry. This is part of a cleanup pass across the services. The comments should describe intent plainly and the lookup should read simply. Behaviour must not change.

In FoxManifestService, the section banner for local device identity ends in "(Sección 3.5)". The orphan-image step is labelled "Paso 3.5". Neither number means anything to someone reading only this file, so I am dropping the numbers and keeping the descriptive text. The per-file scan builds `existing` by calling manifestLookup.TryGetValue with an out variable `dm` and then a ternary that falls back to null. GetValueOrDefault(diskFileName) returns the same thing. The lookup is a dictionary of reference-typed manifest entries, so the default is null either way. I am choosing it over keeping the out-variable form because `dm` is never used anywhere else. The call keeps whatever comparer manifestLookup was built with, so case handling of file names is unchanged.

The same tidy-up is happening in the other services: stale version markers are removed from comments and a few variables are renamed for clarity. This file only needs the two comment edits and the one lookup. There is no behavioural edge case to pin down. The existing scan tests should still pass: a disk file with a manifest entry should reuse it, and a new file should get null and follow the creation path.